The rounded-border drawing code in the FendeZo.Windows.Forms control renderer stores its four corner curves in point arrays named bottom, top, left and right. None of these names matches the corner the points describe. The array called "top" holds the bottom-right corner and the one called "left" holds the top-left corner, so anyone reading or adjusting the border has to work out each corner from the coordinates. The names should say which corner each curve draws so the code can be maintained safely. The rendered border must look exactly the same as it does now.

The border routine builds four arrays of four points each and passes each one to m_Graphics.DrawCurve with m_BorderTension, using a one-pixel pen. Each array traces a corner. The one named bottom runs from (0, Height - 5) down to (4, Height - 1), which is the bottom-left corner. The one named top sits at Width - 1 and Height - 1, which is the bottom-right. The one named left goes from (0, 4) to (4, 0), which is the top-left. The one named right starts at (Width - 5, 0) and goes to (Width - 1, 2), which is the top-right. The names look like leftovers from treating these as edges rather than corners, and "top" even points at a bottom corner. The comment already calls them "corner curves", so the names contradict it.

I'm renaming them bottomLeft, bottomRight, topLeft and topRight after the corner each one actually traces, and I'm leaving every coordinate alone. I'm also reordering the DrawCurve calls to go clockwise from top-left to top-right, bottom-right, then bottom-left, so the order is easy to follow. The curves don't overlap; the comment says the straight edges start four pixels in, where the curve points end. So the drawing order doesn't change the pixels, and the output stays the same. I considered a single helper that builds a corner from an origin and a direction, but that would change the geometry code, which I don't want in a naming fix.

The arrays are locals, so nothing outside this method refers to them. The only other step is to check that the straight-edge code after the curves doesn't use the old names. A useful test renders the control before and after at a few sizes and checks the border pixels are identical, including very small sizes where the corners come close to each other.